When a plot tree plays through the Lua bridge (PlayPlot), the announce panel is shown, for example "Safe zone", but it is never taken down again. Scene behavior nodes that are still in progress report failure instead of "still running". As a result, the tree doesn't wait for the announcement to finish, and the panel's hide is never reached. Plot announcements should show, stay while active, then hide before the plot completes.

Right now several scene behavior nodes end their tick with the same line: Success when ctx.status is CompStatus.COMPLETE, Failure otherwise. One comment even says Failure is reported while the announcement is still showing. For a sequence-style parent, Failure means the child gave up, not that it needs more ticks. So the announce node is probably abandoned after its first tick. The panel's show runs, but the path that would call hide on completion never does. The fix is to return BehaviorStatus.Running for any status that isn't COMPLETE, in every node that shares this pattern, and to update their comments so they say Running instead of Failure. I could special-case the announce node, but the same misreported status sits in the other nodes too, so leaving them would keep the tree cutting them short. One thing still needs a look: any node that genuinely fails now reports Running, and that could stall a tree. I should check whether any of them has a real failure path.

The existing test should cover the whole lifecycle. The Lua stub for announce_panel gains a hide function that copies announced into hidden. The test asserts that hidden equals "Safe zone", which proves show happened before hide. It also keeps the checks that plot_done became true and that secure_in is 1. I reset plot_done to false up front so a leftover global from an earlier test can't pass this one.